The offline-queue test proves that an order saved while the backend is down appears in the queue file and in the offline orders grid. It never checks that an operator can discard a queued order. Extend it so that an order deleted from the grid through its row's delete button leaves both the grid and the encrypted queue file, and is therefore never sent once the backend returns.

Today the test posts one order to "saveorder" while the backend is down. It reads the returned "offlineCode" and asserts two things: the code appears as a key in the encrypted queue file at QueuePath, and it shows in the first row of dataGridView_offlineOrder under col_offline_idOfjson. Then it restarts BrariBackendFixture and waits for dgv_orderRegistered to hold one row. Deleting a queued order is not covered, so a regression where the row disappears but the file entry stays, and later gets sent, would go unnoticed.

Before the backend restarts, I post a second order and wait for the grid to reach 2 rows. The newest row sits first, so the one to delete is row 0. A real mouse click is awkward to drive, so on the UI thread I invoke DataGridView's protected OnCellContentClick through reflection, passing the index of col_offline_delete and row 0. That goes through the same handler the button uses. After waiting for 1 row, I assert the deleted code no longer appears in the queue file. Because the later wait still expects exactly one registered order, it also confirms the deleted order is never sent. This probably needs a using for System.Reflection.